Several operation panels still lack things the camera supports. The preset panel can only page, recall, stop and run shots: you cannot register, rename or delete a preset, and a preset registered again keeps its old thumbnail. The auto tracking and auto loop panels give no way to open the add-on's setting page. The gain slider moves through any value between the minimum and maximum, not the steps the camera accepts. One-shot auto focus should do nothing while the camera is in auto focus. All of this should work and be covered by tests against the simulated camera.

Today the exposure panel's gain slider binds a raw GainValue between GainMinValue and GainMaxValue and dispatches ExposureGainChangedAction with whatever value it lands on. Cameras that publish a gain list accept only those steps. Cameras without a list accept 0.5 dB steps. So I will make the slider an index into a list: the camera's list when it has one, and otherwise values built from the minimum to the maximum in 0.5 dB steps. GainMaxIndex and GainDisplayValue follow from that list. The key that decides when the panel re-reads state only covers the mode and the min, current and max gain. I will add the gain increment and the list to it, or the slider will go stale when only those change.

The preset panel needs a number, a name and two content choices. PTZF is on by default and camera settings off. It then gets register, rename and delete commands, all gated on CanUsePreset like the existing ones. Rename dispatches ChangePresetNameClickedAction. Delete dispatches DeletePresetAction and passes CanSetPresetName from the displayed preset, falling back to false when there is none. The panel only redraws when the camera or its values change. That is a problem when a preset is registered again: its name, registered flag and thumbnail status stay the same and only the thumbnail object changes. I probably need to make the identity of the thumbnail part of the shown values, and the reducer or effect that handles registering probably has to fetch that preset's thumbnail again. That part still needs a look.

For the add-ons, the auto tracking panel gets a setting page command that dispatches AutoTrackingSettingPageLinkClickedAction for the camera it shows, gated on CanUseAutoTracking. The auto loop panel needs the same. Opening the page should go through the injected process abstraction so a test can record the URI. I will not launch a browser directly. For one-shot focus, the dispatch path should refuse the request while the focus mode is auto and send it only in manual. Where that guard lives still needs a look.

The tests use the rig against the simulated camera and poll with WaitUntil, so they should check server state and not just view model state. For presets, the test registers number 4 as "Desk" and checks that the PTZ content is enabled and the exposure content is disabled. It then renames the preset, deletes it, and checks that the preset content goes back to disabled. The thumbnail test selects all cameras so thumbnails get fetched. It compares objects by reference through dynamic, because the WPF image type cannot be referenced from the test. It asserts first that the fetched thumbnail changes after registering again, then that the panel shows the new one.

For gain, the test runs with the normal settings file, where the slider has 14 as its maximum index and starts at "0". Index 5 must send "90" and display "9". A second run uses a temporary settings file with the gain list lines stripped. There the maximum index must be 84, and index 21 must send "45". The test deletes the file in a finally block.

The add-on test enables both add-ons on the simulated camera and asserts the two setting page URIs in order. The focus test starts in auto, clicks one-shot, switches to manual, and asserts nothing containing "one_shot" was received. It then clicks again and waits for the focus action to arrive.